Two test fixtures build the same chain of level infos with the same hand-written loop: LEVELS entries, each pointing to the next, the last pointing to nothing. The only difference is the id format. The loop should exist once, so each fixture states only its id pattern and the chain logic cannot drift between them.

This fixture fills a LevelInfo array of size LEVELS. Entry i uses LevelId(i + 1) as its id and LevelId(i + 2) as its next id, except the final entry, whose next id is null. LevelId formats with "Levels/Level{0:D3}". Another fixture has the same loop but uses "Level" plus the number and also sets description keys and unlock flags inside it. I'm moving the chain into the shared helper file, next to LevelInfo and Pack, as a function that takes an id format string. Taking a format rather than a callback fits both callers: one wants zero-padded ids, the other plain numbers.

Here I'll keep the format as a private constant. LevelId then reads from that constant, so the chain ids and the ids used elsewhere come from one source and can't differ. The other fixture keeps its loop for descriptions and unlock flags but no longer builds the infos. A test should confirm that the first level id is still "Levels/Level001", that Level1's asset is still wired to both levels[0] and levels[1], and that the last entry's next id is null.